The authentication code names its helper objects inconsistently. A `DomainAuthentication` instance is sometimes called `domain`, which reads like the domain value that nearby methods take as an argument. A `LdapAuthentication` instance is called `domainAuth`, which suggests domain rather than LDAP authentication. Anyone reading or changing the login, card-ID or PIN paths has to stop and check which object is which. I want each local to be named after the kind of authentication it holds, with no change in behaviour, so that the domain and LDAP branches are easy to tell apart.

The file branches on `user.Login.Type` and on flags such as `isRadiusAuth`, and each domain or LDAP branch creates a throwaway authentication object and calls one method on it. In the domain branches, the password check that calls `ValidateInDomain` and the SAM-account checks that call `ValidateBySamAccountName`, the instance is a local called `domain`. In the card-ID update paths and the PIN update path, a `LdapAuthentication` instance is called `domainAuth`, while a separate `domain` value is passed into `UpdateCardId` and `UpdatePin`. A line like `domainAuth.UpdateCardId(ipOrSerial, user, domain, cardId)` reads as if the domain helper were being used. The real LDAP call is hidden behind the wrong name, and `domain` means a string in one method and an object in another.

The fix is a local rename only. Every `DomainAuthentication` local becomes `domainAuth`, and every `LdapAuthentication` local becomes `ldapAuth`. Reusing `domainAuth` for the domain helper keeps one naming pattern: the kind of authentication plus "Auth". I am not pulling the repeated construction into fields or a factory. The objects are created per call today, and changing their lifetime could change behaviour. That belongs in separate work, not in a readability cleanup.

Scope matters. Each renamed variable is declared inside its own `if` or `try` block. Reusing the name `domainAuth` in different methods, and for a different type, cannot collide with the old `LdapAuthentication` locals, because those all become `ldapAuth` at the same time. In the methods that have a `domain` parameter, freeing the name `domain` from the domain-auth locals also avoids any chance of a duplicate declaration later. I need to update every reference inside each block, the declaration and the single call that follows. The arguments passed, the return values and the exception handling around `UpdateCardId` stay exactly as they are. No other file should need to change, since these are private locals. I will still search the project to confirm nothing refers to them through reflection or generated code.

No new test is needed, because behaviour is unchanged. The build is the main check: a missed reference fails to compile. The existing tests for domain validation, LDAP card-ID updates and PIN updates should pass unchanged. If coverage is thin, a test that a `LoginType.Ldap` user's PIN update still goes through the LDAP path would pin down that the rename did not change which branch runs.